The question search code has casts the compiler no longer needs: an int cast to int before the modifier lookup, and nullable casts inside the conditional arguments for the locked flag and the last-modifier filter. They make the search call harder to read and trigger redundant-cast warnings. Remove them. Search behaviour must not change.

When building the search description, the code fetches the modifier's row with BOUser.SelectByID((int)LastModifierID). LastModifierID is compared against -1 elsewhere, so it is probably already an int and the cast does nothing. In the search call, the locked argument and the last-modifier argument use conditionals of the form "value : null". These are cast to bool? and int? only so that each conditional has a type. With target-typed conditional expressions, the compiler takes that type from the parameter, so I can drop those casts. I still need to confirm the project's language version supports this. I also need to confirm the search method has no overloads that would make the untyped conditional ambiguous.

The Difficulty and QuestionType casts stay, because they convert ints to the nullable enum types the parameters expect, which is a real conversion. The locked mapping is unchanged: -1 becomes null, 0 becomes false, and anything else becomes true. A test should check that the search description and the query arguments are the same for LastModifierID set to -1 and to a real id, and for Locked set to -1, 0 and 1.